Entering a tender code that matches an existing custom button caption should be refused as "code exists", even when the case or trailing spaces differ. The button lookup should also read the same store table the rest of the data layer uses, so validation checks the real data.

Today `GetButtonForButtonName` opens its own `SqlConnection` and queries `CustomButton` by `Caption`. The tender and transaction repositories also build their SQL by hand. I am moving these onto the shared repository layer. The button lookup becomes a `ConfigurationRepository` scalar query against `DatabaseTable.CustomButtons`, so the table name comes from one place. Because of that, `ATendersDetailsAreValidated` has to seed and clean up `CustomButtons` instead of `CustomButton`. Otherwise the seeded caption goes to a different table than the lookup reads, and the "exists" case passes or fails for the wrong reason.

I leave the comparison in SQL with `Caption = @Caption` rather than normalising strings in C#. Under SQL Server's usual behaviour, trailing spaces are ignored in equality, and a case-insensitive collation ignores case. I still need to confirm the store database uses such a collation. The test should pin this down: seed caption 'BTN88 ' with a trailing space, validate code "btn88", and expect `GallariaTenderCodeExists`. The delete-before-insert on ID 8888 keeps the test repeatable.